When enabling or disabling instrumentation for an application pool fails, or the pool cannot be stopped, the pool's checkbox still ends up in the new state. The list then wrongly shows the pool as instrumented or not. The checkbox should keep its previous state whenever the operation fails.

Right now the ItemCheck handler tries to undo a failed toggle by writing `lv.Items[e.Index].Checked` back to the old value. That happens inside ItemCheck, before the control applies `e.NewValue`, so the write is overwritten and the box flips anyway. It may also re-enter the handler. The branch where stopping the application pool fails never attempts a revert at all. The idiomatic fix is `e.NewValue = e.CurrentValue` in all three failure paths. Then the event itself cancels the change and no extra ItemCheck is raised.

Under Mono the new state is probably applied no matter what NewValue says. The list view subclass handles that by restoring the old state afterwards when NewValue equals CurrentValue, and it suppresses re-entry while doing so. It also keeps grey (disabled) rows fixed. A test should pin down three cases. A failed enable leaves the box unchecked, a failed disable leaves it checked, and a failed pool stop leaves it unchanged. In each case the failure message should still be logged.